MoonInjectionPlanner is hard to read because many local names say something other than what the values are. The orbit normal is called a node. The flyby-side loop variable is called farSide, though it covers both sides. Every moon patch is called terminal. A squared speed is called speed. The capture code uses shortfall, unbound and episemi for the circular cut, the speed after the burn and the orbital energy. The names can lead readers to misread the maths and make mistakes when they edit it. The names should match the quantities, and the planner's behaviour, refusal messages and results must stay exactly as they are.

The planner works, but its locals often name the wrong thing. In the plane-offset refusal path, `node` holds `parking.GetOrbitNormalCci()`, and the code takes the arcsine of its dot product with the unit vector to the moon. That is the angle to the normal's plane, so the value is a normal, not a node line. In the hyperbolic miss calculation, `speed` is set to `moonBody.Mu * (eccentricity - 1d) / periapsis`, and the comment above it already says this is the square of the excess speed. Someone who later reuses it as a speed would get a wrong answer without any error. In the capture code, `shortfall` is the full circularisation cut. `unbound` is the speed left after the budget-share burn. `episemi` is the specific energy, and the comment calls it that. All three names point a reader the wrong way.

The loop variables have the same problem. `terminal` is used in several loops over `FlightPlan.Patches`, but each loop stops at the first patch whose parent is the moon, and that patch is not necessarily the last one. I'll call it `patch`. `farSide` iterates `Enum.GetValues<FlybySide>()`, and the comment says both sides compete, so `side` is the honest name. In the secant step, `divided` is true on the first pass or when the miss barely moved, and it chooses the gradient length as the slope. `useGradient` says what that flag does.

I also want to drop the cast in `FlightPlan.CreateUninitialized(((Astronomical)vehicle).Hash)`. `Vehicle` probably exposes `Hash` directly, so the cast adds noise and nothing else. The sibling code in TransferFlownPlan casts `source` to `Astronomical` the same way to reach `Hash`. I need to confirm that `Hash` resolves to the same member without the cast, so that no hiding member on `Vehicle` changes the meaning.

I considered adding helpers, such as a method for the first moon patch, since three loops repeat that search. I'm keeping this to renames only. Each loop does something different with the patch it finds: it returns the start time, returns the start or periapsis time, or computes the miss. A rename-only pass can be checked by reading, and a shared helper would be a separate change to review.

The risk in renames like these is a name collision, because C# rejects a local that shadows another one in an enclosing scope. Before renaming I have to check four things. No other `patch` may be in scope in `SphereEntryTime`, in the miss routine or in the arrival-time routine. No `side` may exist in the flyby method. `normal`, `energy`, `speedAfter` and `circularDv` must not already be declared in their methods. `speedSquared` is new, and I must update both of its uses, the definition and the divisor inside the square root. The interpolated refusal string has to keep reading the circular cut, now `circularDv`, so that the message text does not change.

Because nothing should change in behaviour, the existing tests are the main check. It is still worth pinning down the worked examples in the comments. A hyperbola with e = 2 and a 2000 km periapsis should give an impact parameter of about 3464 km. The capture case should go elliptic at 1721 m/s from 2400 m/s with 700 m/s available. The refusal strings for the plane offset and the capture budget should come out byte for byte the same as before, and the flyby search should still choose the same side and plan for a fixed scenario.